When a service order is opened with an explicit deadline or a kW value that has a fractional part, the generated insert breaks or stores the wrong number on machines whose culture uses a comma as the decimal separator. Both values must be saved exactly as given, whatever the locale.

AbrirOS builds its insert as a string. In the branch where the caller supplies pPrazo, and in the `kw` column, the Double is concatenated straight into the SQL. VB's implicit conversion follows the current culture, so under a Portuguese locale 3.5 becomes "3,5". MySQL then reads the comma as a column separator and rejects the statement, or the value ends up wrong. Whole numbers come out the same either way, which probably explains why this went unnoticed. The branch that reads `prazo_grupo_a` from `classificacao_comercial` already patches this with Replace of "," by ".", so only the caller-supplied values are exposed.

I'll pass both values through SetDoubleMySql, a helper I expect is meant to emit a dot-decimal literal. I should confirm that it doesn't quote the value or use the culture itself. I prefer the helper to repeating the Replace trick, because that is ad hoc and depends on how the culture formats the number. `id_motivo` is an integer, so it needs no change. A test should open an order with fractional values such as 1.5 kW and a deadline of 3.5, then read back `prazo` and `kw` exactly.